When the custom tool generates code for a model that has no NHibernate framework setting, the project is left without references to the assemblies the generated code needs. The build then fails until someone adds them by hand. Running the custom tool should add the System.Data.Linq and System.Configuration references to the project automatically.

Today the test suite shows that `VsShell.RunCustomTool` succeeds on a model, but nothing checks the project's references afterward. The generated code for a model with no `Framework="NHibernate"` attribute probably depends on LINQ to SQL and on configuration types. So the project needs `System.Data.Linq` and `System.Configuration` referenced, or the generated code will not compile. I want the generator to tell its host which assemblies its output needs. The custom tool can then add them through the project's `References` collection. Hard-coding the list in the shell would tie it to one framework.

The test builds a "deco" model and strips the NHibernate attribute. It runs the tool and asserts that the `References.Names` of the DTE project equal exactly those two names, in that order. That pins down both the set and the order in which the references are added. The test fake for `References` probably needs a `Names` list that records additions, and that part still needs a look. Projects that already hold a reference should not get a duplicate. I also need to check what the NHibernate path should add.